Long text that uses the same modifiers throughout gets encoded into a run of 256 scan codes. That count doesn't fit in the run's one-byte length, so the stored string is corrupted. Runs should hold at most 255 codes so every length stays valid.

ConvertStringToEeprom walks the string and collects scan codes in buffer. It starts a new run when the modifiers change or when buffer.Count > 255, which means a run is only closed after it already holds 256 codes. AddStringBuffer writes the run length into a single byte, and 256 does not fit, so probably it wraps to zero or is truncated. The doc comment and the inline comment both state the 256 limit, which shows this was intended but wrong by one. I will change the check to buffer.Count > 254 and fix both comments to say 255. I am not widening the length field instead, because that would change the EEPROM layout the firmware reads.

Tests should cover strings of 255, 256 and 510 same-modifier characters. For example, 300 identical lowercase letters should give a run of 255 and then a run of 45, each with a correct length byte. The modifier-change split should still behave exactly as before.